When the app starts with an existing user settings file, every report plugin found in the report folders comes back enabled, whatever the user saved. Anyone who turned off a report has to turn it off again after each restart. Saved enabled/disabled choices should survive loading, while plugins newly found in the folders still appear as usual.

When the settings file exists, the load path calls Reload(). As the existing comment says, CreateSettings still runs afterwards and replaces ReportPlugins with a new list built from the Standard and Custom report folders. The freshly created ReportPlugin objects carry their default enabled state, and CreateSettings then calls Save(), so the user's saved choices are lost. I want to keep the rebuild, because it is what picks up newly copied shipped or custom reports. So in CreateSettings I'll keep a reference to the old ReportPlugins list before reassigning it. After both CreatePlugins calls, I'll copy IsEnabled onto each new plugin that matches an old one.

A match requires both File and Location to be equal, since the same file name could exist in the Standard and Custom folders. I skip null entries in the old list, and the old list itself can be null on a first run. Plugins with no match keep their default state, and plugins no longer on disk simply drop out. I'll reword the comment in the load path to match. A test should save a disabled plugin, reload, and check that it stays disabled. It should also check that a same-named plugin in the other location is unaffected and that a new plugin still shows up.